Meeting notes built from a turn cannot properly cite that turn. The prompt shows the turn only by its reference, never its bracketed ID, and citation checks consider only the turn's text. Notes should be able to cite the turn they summarise, while citations to any other turn are still refused.

Today each turn is sent with a header holding only turn.Reference, and ValidateNotes checks citations against AllowedReferences(normal, references). That means only turns whose reference or bracketed ID happens to appear in the piece's own text are allowed. A turn's own identity sits in the header, not the piece, so a note citing the turn it came from usually fails, unless the speaker happens to name it. The model also never sees the ID it is meant to cite. I will write the header as the bracketed turn.Id followed by the reference, and scan the header plus the piece when building the allowed set. I will not widen the set to every turn in the transcript, because that would let a piece cite turns it never showed.

A longer header costs prompt tokens. SplitAsync already measures the full request, header included, so the pieces of a long turn should still fit. The check itself stays strict: a turn that is absent from both the header and the piece remains disallowed. I will add a test with two turns and a runtime that always answers "- Ship on Friday [T2].". The first turn, T1, does not mention T2, so generating the notes must throw ModelOutputException. It would also be worth checking that a turn citing its own ID now passes.